A press-and-hold gesture can fire after the stylus has already been lifted. When the lift is treated as a contact bounce, the normal mouse-up handling is skipped, but the hold countdown keeps running. A moment later a PUSHANDHOLD arrives at the original press point, as if the user were still pressing. The gesture should never fire once the stylus is up, whether or not the lift counts as a bounce. Separately, every gesture notification in this class should be raised through one common path rather than through the event directly at each call site.

Today a mouse-down arms m_holdTickCount, probably inside GestureMouseDown. A timer handler decrements it and raises PUSHANDHOLD at m_mouseDownX/m_mouseDownY when it reaches zero or below. In m_host_MouseUp, the real release logic only runs when FigureTimeInterval(tickCount, m_debounceCount) is greater than 30. That logic is the call to GestureMouseUp and the SECONDMOUSEUP notification. Any reset of the hold counter probably lives in GestureMouseUp, so a lift the debounce check rejects leaves the countdown armed. The stylus is physically off the screen, yet the hold gesture still fires.

I could move the reset into the debounce branch or into GestureMouseUp. Either way it would miss exactly the bounce case that causes the bug. So I clear m_holdTickCount to zero in m_host_MouseUp itself, before the debounce check, and unconditionally. A raw mouse-up always means the stylus is up. If the bounce is followed by a genuine press, GestureMouseDown should re-arm the counter, and I need to confirm it does. I also have to check the guard around the decrement in the tick handler. If it decrements whenever it runs, then zero becomes negative, passes the "<= 0" test, and the hold fires immediately. That would be worse than before. The decrement must sit behind a "greater than zero" check. If it doesn't, I add one.

At the same time I am changing every call site in this class so it no longer invokes GestureEvent directly. Each one goes through a single Gesture method instead. This covers the hold tick, mouse down, mouse up, mouse move and key down. Invoking the event directly at each site means each call depends on a subscriber being attached. It also scatters the raising logic. One helper gives a single place to check for listeners and forward the arguments. That method has to exist with the same five-argument shape: type, x, y, and two ints. The KEYDOWN call passes the key code in the fourth slot. Any other callers of GestureEvent elsewhere in the class still need a look so nothing is left calling it directly.

A test should press, then release within 30 ms so the lift is treated as a bounce. It should then advance the timer past the hold interval and assert that no PUSHANDHOLD is raised. A press held without any release must still produce PUSHANDHOLD. A normal release must still produce SECONDMOUSEUP. Raising notifications with no subscriber attached should not throw.